When prices change and an unsent-orders update runs outside of sending, the user gets a notice that prices were updated. Closing that notice any way other than OK can abort the operation. It should only inform, never cancel.

ClaimPriceChange returns true when the caller should stop, judging by how the "Send" branch treats anything other than DialogResult.OK as a refusal. For every other sender, it shows a purely informational message with only an Ok button. It still returns the comparison against OK. So if the dialog closes with some other result, say from the window close button or Escape, the caller treats it as a cancel. Nothing in that message offers a choice, so that outcome is wrong.

I'm putting the "Send" case first, since it is the only one where the answer matters, and leaving its SendCancel prompt and return logic as they are. The other path shows the notice, ignores its result and returns false. I don't want to keep the comparison and map other results to OK, because the outcome should not depend on the dialog at all. Callers probably need no changes. A test should check that dismissing the informational notice without OK does not abort, and that "Send" with Cancel still returns true.